When a Modbus TCP device's description contains a comma (for example "Pump, north"), exporting the device list to CSV and reading it back breaks that row. The columns shift, and the device is misread or dropped. Exported device lists should read back with every field intact, including descriptions that hold commas or double quotes.

Today the device export appends `device.Description` followed by a plain comma. The reader then splits each row with `Split(CommaSeparator)`. The header comment even admits that quoted values with commas shift the columns. A description like "Pump, north" therefore becomes two fields, and the row no longer has the expected count. The row-reading code says rows with the wrong field count are dropped silently, so the device most likely just vanishes on import. I could strip or replace commas on export, but that loses user data. The better fix is ordinary CSV quoting on both sides. On export, a field holding a comma or a double quote is wrapped in quotes, with its inner quotes doubled. On import, a small splitter breaks the row only at commas outside quotes, drops the surrounding quotes and turns a doubled quote back into one.

Edge cases: a null description must pass through unchanged. A quote that opens a field only counts as the start of quoting when the field is still empty, so a stray quote inside an unquoted value stays literal text. The header comment about comma handling needs rewording as well. For the test, I'll give a device the description "Pump, north", export it, run the export through `Cataloger.GetCatalog`, and assert that exactly one equipment comes back with identifier "ModbusTCPDevice_1" and the full description.